In the Workshop Parts Billed export code, the start of the date range is held in a variable called `rng`, while its partner is called `to`. The name reads like "range", not the start date, which confuses anyone working on the Excel and PDF exports. As part of a wider cleanup of the report views, that value should be named for what it is. The exported output must not change.

The Excel export and the PDF export for Workshop Parts Billed both read `DpFinFrom.SelectedDate` into a local called `rng` and `DpFinTo.SelectedDate` into `to`. Each formats the pair as yyyy-MM-dd. Excel puts them in the "Range From" and "Range To" cells, with an empty string when a date is null. The PDF puts them in the "Range: … to …" line, with "?" when a date is null. The only problem is the name. `rng` suggests the whole range, but it holds just the start date, and `to` sits right beside it. Renaming it to `from` pairs it naturally with `to`.

`from` is a contextual keyword in C#. It only acts as a keyword inside query expressions, so it works as an ordinary local name here. I still need to check that neither method uses a LINQ query expression that could make the name confusing. Each rename has to cover every use within its method: the Excel cell assignment and the PDF header line. Other views are getting the same kind of tidy-up, such as a misspelled method name and redundant casts, but those are separate edits. There is no new behaviour to test. A quick export of both formats, with dates set and with dates cleared, should give the same range text as before, including the null fallbacks.